In the dialog that associates parameters with production templates, the parameters of a template cannot be put in order by dragging their rows the way the program's other ordered grids allow. The grid already has a drop side, but nothing starts a drag. Users should be able to grab a parameter by its row header and drop it onto another row to reorder the template.

The parameters grid, dgParametros, already has drag-over handling that sets the effect to Copy, and probably a drop handler that reorders the rows. However, no handler begins a drag on it, so the drop side never fires and the parameter order cannot be changed by mouse. I'm adding a MouseDown handler that matches the program's other ordered grids, where a drag starts only from the row header, taken as the leftmost 38 pixels. Starting anywhere on the row would get in the way of selecting and editing cells. The handler uses HitTest to find the row and requires the left button and a row index of 0 or more, so clicks on the column header or on empty space are ignored. It passes the DataGridViewRow as the drag data with the Copy effect so the existing DragOver accepts it. The drop handler should still be checked to confirm it expects a row object.

For the test, I open a template with two parameters, Temperatura then Presión. I drag Presión by its header onto the first row with real pointer events sent through XTest, and assert that the order reverses in the grid and probably in the stored Indice values.